The achievement notification code uses a misspelled private flag, `notifcationReady`, to track whether the pop-up panel is free to show another notification. The typo makes the code harder to search and read, and it stands out next to related names. It should be spelled correctly, with no change to when notifications appear or are suppressed. Similar naming cleanups are happening in other scripts.

In AchievementHandler the private boolean `notifcationReady` gates `popUpNotificationPanel`. If the flag is false the method returns early. Otherwise it runs the DOTween slide-in and slide-out sequence, then sets the flag to false, and the final tween's OnComplete sets the flag back to true. `resetNotificationPanelPos` also restores it to true after moving the panel to (0, -85). The only problem is the misspelling. I'm renaming the field to `notificationReady` at every use: the declaration with its `true` initialiser, the guard, the assignment inside the lambda, the assignment after `seq.Play()`, and the reset method.

The field is private, so nothing outside this class can reference it and no other file needs to change for it. Because it isn't serialized it doesn't appear in the inspector, and renaming it probably won't lose any scene data. It's worth a quick check anyway. The behaviour has to stay identical. A test should confirm that a second `popUpNotificationPanel` call made while the panel is animating is ignored, and that calls work again after the sequence completes or after `resetNotificationPanelPos` runs.